Printing resets its page counters through a method that looks like a print-start event handler but is only called by hand with a null event argument. That is misleading and fragile. The reset should plainly happen at the first page of each printout, with printed output unchanged.

Today PrintPages checks whether CurrPage is 0 and, if so, calls docToPrint_BeginPrint(sender, Nothing). That call zeroes CurrPage, growPageNum, rowPageNum and colPageNum. Zeroing CurrPage there does nothing useful: the call only happens when CurrPage is already 0, and the next statement recomputes CurrPage from the other three counters anyway. The real work is resetting growPageNum, rowPageNum and colPageNum. Hiding that in a handler-shaped method called with a null PrintEventArgs invites someone to dereference the argument later, or to wire it up twice. I will move the three resets into an If block inside PrintPages, add a comment marking it as the first page of a printout, and delete the method.

Before deleting it, I still need to check whether docToPrint_BeginPrint is attached to a PrintDocument anywhere, through Handles or AddHandler, and drop that hookup too. The reset still depends on CurrPage getting back to 0 between printouts. A test should print or preview twice in a row and confirm the second run starts again with the graph pages and the same page count.